The integration tests hard-code the on-disk location of a publish's pack folder (umbraco/Data/TEMP/uSync/receive/{id} under a site's data folder) in more than one place. If that layout ever moves, several tests break separately. The location should be defined once in the shared fixture and used by all of them.

In PublishTests, the PullExportSystem test builds the pack path inline. It combines SitesFixture.DataFolder("test-remote") with the umbraco/Data/TEMP/uSync/receive segments and the id, then checks that some file in that folder contains the name. BrowseAndHousekeepingTests has its own private static PackFolder helper with the same segments. These two copies can drift apart. Both test classes already depend on SitesFixture, and DataFolder is defined there, so the fixture is where a static PackFolder(site, id) belongs.

I'm adding that static method to SitesFixture with a short doc comment. Then I delete the private helper in BrowseAndHousekeepingTests and point its Clean and CleanReportFolder tests at SitesFixture.PackFolder. That includes the test-local check, which stays true because CleanReports is off on that site. In PublishTests I drop the local variable and pass the helper straight to Directory.GetFiles. The path it builds is the same as before, so every assertion should behave exactly as it did.